The battle props tests need two things. First, the match setup is not fully controlled. Bots keep the extra health of their mechs, and mines they have already placed stay on the map, so these can still affect the scripted scenarios after the bots are stopped. Setup should strip the bots' mechs and mines before placing everyone. Second, the test that quits a match mid-battle only checks that the player is back outgame. It should also confirm that the player sees the alert saying the battle ended because of an error.

Today Match stops each bot's navigation and disables its AI. It then waits 7 seconds for respawns and shield drop, puts four bots in the corners, the fifth at (18, 0) and the player in the middle, and resets every CharacterHealth. Stopping the brain does not undo what a bot has already set up. A mech gives additional HP, tracked per character on the player properties, and mines already on the map can still go off. So the tests can run against bots with extra health or with explosives nearby, and that makes the props assertions unreliable.

Inside the loop over the bots' AI, I'll call PhotonNetwork.player.SetAdditionalHP with the bot's characterID and 0 to end its mech. After the loop I'll destroy every Mine through PhotonNetwork.Destroy, so the removal goes through the network the way real despawns do. Clearing the mech probably takes a moment to sync or trigger its end, so I'll raise the wait from 7 to 9 seconds. A hidden mine would be skipped by the search, and a mine laid after the AI is disabled isn't expected. Whether the wait is long enough still needs confirming by running the suite. Nothing else in the file has to change for this.

For the quit-ingame test, I'll read Host.Screen() once into a local and check both the nickname text and the alert "ALERT: The battle ended because of an error." That pins down that leaving before a result is kept is reported to the player instead of being dropped silently.